The main window's code-behind has two private helpers that search the visual tree depth-first. One finds an element by `x:Name`, the other finds the first element of a given type. Each has its own copy of the same recursive loop, so any fix or change to the traversal has to be made twice. The two copies even reach `VisualTreeHelper` in different ways. I want the duplication gone: a single place that defines how the tree is walked. Both lookups must keep their current behaviour, signatures and results.

Right now `ProcurarDescendente(raiz, nome)` and `ProcurarDescendentePorTipo<T>(raiz)` each loop over `VisualTreeHelper.GetChildrenCount`/`GetChild`. Each checks a child against its own condition and returns it on a match. If there is no match, it recurses into that child before moving to the next sibling, and it returns null once nothing is found. The only real difference is the match test, a `FrameworkElement` whose `Name` equals `nome` versus `filho is T`. The name version spells out `Microsoft.UI.Xaml.Media.VisualTreeHelper` in full, while the typed one uses the short name.

I'll pull the walk into one private overload, `ProcurarDescendente(DependencyObject, Func<DependencyObject, bool>)`. It keeps the exact depth-first order, where a child's whole subtree is searched before that child's later siblings, and it returns the matching `DependencyObject`. The two existing helpers become one-line wrappers that pass a predicate and cast the result with `as`. The other option was to make the name lookup call the generic one with `T = FrameworkElement`. That doesn't fit, because it would need a name filter anyway, so a predicate is the common shape. Overloading on the name `ProcurarDescendente` is fine, since the string and `Func` parameters can't be confused. The `as` cast can't fail because the predicate already guarantees the type. The return of null when nothing matches is kept.

Callers shouldn't need changes because the signatures are unchanged. I should check that `System` is imported for `Func`. A test should confirm that both lookups still return the same first match in depth-first order, including when a deeper descendant precedes a later sibling. They should also still return null on a tree that isn't materialized yet.